Controllers, hands and devices that first become tracked while nothing listens to their Updated event never get a tracking start time. Controller bounding boxes also come out scaled to document units twice, so they are wrong in millimetres. Both should report correctly.

Right now the controller's update takes a snapshot in oldController only when Updated has a subscriber. It then resets TrackingStartTime only if oldController?.IsTracked is false. With no listener the snapshot is null, the condition fails, and TrackingStartTime stays at its default even though the object became tracked. Hands and devices use the same pattern, so they have the same fault. I want to capture IsTracked into a local before it is overwritten and test that. I don't want to always take the snapshot, because Duplicate is wasted work when no one listens.

For the bounding box, XRControllerGoo already multiplies 0.1 by Conversion.ScaleToRhino, and Centerbox then scales it again. I'll drop the scaling inside Centerbox so its callers pass sizes already in document units. Its other callers probably need a look.

A test should run the document in millimetres with no early listener. It should check that the start times are set and that the box spans 100 units each side of the controller.